The "PDF/A (Image Only)" flavour does nothing yet. Its Id, Setup and Convert all throw NotImplementedException, so choosing it as the PDF flavour fails at export. It should write each page image into a PDF/A-compliant file, just as the plain image-only flavour writes a regular PDF.

Right now ExporterImageImageOnlyPdfA implements IExporterEx directly, and every member throws except IsCustomizable, which returns false. The plain image-only flavour, ExporterImageImageOnlyPdf, is now being filled in. It has a virtual Id, a no-op Setup, and a protected virtual Compliance property that defaults to PdfWriter.Compliance.Pdf. Its Convert builds a PdfWriter with that compliance, adds each page's OutputFileName as an image and saves the result. The only real difference for the PDF/A flavour is the compliance level. So I derive from ExporterImageImageOnlyPdf and override just Id and Compliance, rather than copying Convert and Setup, which would drift apart over time.

The Id has to be a fixed, distinct GUID so that ExporterImagePdf can tell the two flavours apart when it resolves the chosen one. It must not collide with the base flavour's GUID or the exporters' GUIDs. The Kofax and collections imports are no longer needed here. A test should check that Convert on this class produces a file marked PdfA and that Id differs from the base flavour's.